The synergy tab in the team deck/synergy box throws a null reference when it is shown while no roster is set, because it reads the roster directly. It should behave like the deck tab and fall back to roster number 0 instead of failing.

ChangeToggle has two branches. The team deck branch calls uiTeamDeck.Apply with rosterNo, which, per the existing comment, is 0 when roster is null. The synergy branch instead calls uiSynergy.Apply( roster.rosterNo ) and depends on Open having set roster just before it calls ChangeToggle. If ChangeToggle runs any other way, or Open receives a null roster, that dereference throws. The fix is to pass rosterNo in the synergy branch too, so both tabs share one null-tolerant path. I would rather not add a separate null guard inside the synergy branch, since rosterNo already exists for this purpose.

The comments in both branches should say that the two tabs now agree. I still need to check that uiSynergy.Apply handles 0 sensibly, probably as "no roster," because the deck tab already relies on that. A test should toggle to synergy with roster null and confirm there is no exception and Apply receives 0. It should also confirm a set roster still passes its own number.